When the Epson fiscal printer stops answering, or answers with an empty or truncated frame, the driver can hang or crash. Querying grand totals resends forever if no valid reply comes back. Short or missing replies can also throw while the driver parses them. A failed firmware update can end without any message to the operator. The firmware-update wait can also run one five-minute step past the configured timeout. The driver should give up after a few attempts, tolerate short or missing replies, always tell the operator how a failed update left the till, and keep the wait within the timeout.

The grand total query is the clearest hang. GetGrandTotal loops with `while (!ok)`, sending cmdReadGrandTotal and checking `data.IndexOf(cmdReadGrandTotal) == 0`. If the printer never gives a valid reply, nothing ends the loop. If SendFrame returns true with a null data, IndexOf throws. The fallback branch after the loop then traces `data.Length`, which also throws on null. I will add a retry counter that breaks after the third failed attempt, put `data != null` in front of the IndexOf in both sends, and use `data?.Length` in the trace. After a break, data fails the existing length/prefix check, so control falls to the fallback branch, which tries once more. That makes four sends at most before giving up. I still need to check what callers do with an unknown grand total. A three-attempt cap matches what the close-bill loop elsewhere in the driver now does, so behaviour is consistent across commands.

In the text handling that strips the first two characters, `text.Substring(2, text.Length - 2)` throws when text is shorter than two. A length of exactly two already yields an empty string. So the guard only changes the under-two case, which now also becomes empty instead of throwing.

The firmware update has two problems. First, the wait loop checks `i <= timeOutUpd` before adding five minutes and sleeping. Whatever the value of timeOutUpd, the last pass sleeps past the limit. Testing `i + 5 min <= timeOutUpd` keeps every sleep inside the timeout. If timeOutUpd is under five minutes, the loop now does not run at all. I need to check that the code after the loop still queries the printer status in that case. Second, mess is probably what gets shown to the operator at the end. Some paths reach the end of the try block, or the catch, with mess still empty. On the normal path I will fill it with a "firmware NOT successful, till operational, retry later" text. In the catch I will choose between that text and the "till NOT operational, contact support" text based on creturn. I read `creturn == 1` as the state where the till cannot work. The exact meaning of creturn's values is not obvious to me, so that mapping should be checked against where creturn is set. Messages already set on earlier paths are left untouched.

I prefer bounded retries and null guards over wrapping everything in broad exception handlers. A catch would hide the state and would not stop the infinite resend anyway. The other startup parsing pieces get the same treatment: length checks before each Substring, and an empty answer treated as unknown.

A test should simulate a printer that never answers the grand total query and assert that the driver returns within a bounded time instead of spinning. With a counting fake printer, it should also assert the number of sends. A second case should feed a one-character reply into the text path and expect no exception. For the firmware update, a failing update should always leave a non-empty message for the operator.